On the Mac, Objective-C methods that return BOOL sometimes come back as true in managed code when they really returned NO. This happens across the NSString proxy: hasPrefix:, isEqualToString:, writeToFile:atomically: and the rest, and the same pattern shows up in proxies for many other classes. Callers cannot trust any boolean answer from a native method. Conditionals take the wrong branch, and failed writes look like they succeeded. Every bool-returning native call into the runtime should report exactly what Objective-C returned, and every method signature callers use today should stay the same.

Each proxy's native-methods class declares its entry points as extern methods bound to objc_msgSend_eh2 in NObjective.dylib. Many of them return a C# bool: boolValue, canBeConvertedToEncoding_, hasPrefix_, hasSuffix_, isEqualToString_, isAbsolutePath, the matchesPattern variants, the getBytes/getCString/getFileSystemRepresentation forms and the four writeTo* methods in the NSString proxy. None of them say how that return should be marshalled. The marshaller therefore uses its default for bool, which is the four-byte Win32 BOOL.

That default is the cause. Objective-C BOOL is a signed char, one byte wide. The callee sets only the low byte of the return register and makes no promise about the bytes above it. The marshaller reads four bytes and treats any nonzero value as true, so leftover bits in the upper part can turn a genuine NO into true. How often this happens depends on whatever the callee last left in that register. That is why the failure is intermittent and hard to pin to any single method.

My fix is to put a return-value MarshalAs of UnmanagedType.I1 on every bool-returning extern that goes through objc_msgSend_eh2. I1 is the signed one-byte form, matching signed char exactly. The marshaller then reads only the low byte and maps zero to false and anything else to true. I could instead change the externs to return sbyte or byte and compare against zero in each managed wrapper. That would change every signature and every call site in every proxy, and it invites someone to forget the comparison later. The attribute keeps the declared types and the wrappers as they are, and it confines the change to the declaration where the mismatch lives.

The problem is not limited to NSString. The same declaration shape appears in many proxies: shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isViewWillDrawOperation, isNSDate__, isSetOnMouseEntered/Exited, commitEditingMethod, isToMany, drawsBackground, isValidMethod and more. I need to sweep all of them consistently. Declarations use several spellings: DllImport versus DllImportAttribute, global:: prefixes, Boolean versus bool, and parameter-per-line layouts. A search on the return type alone will miss some, so I should search on the entry point and check each result. At least one doc comment says the bool return is read with the default marshalling for bool. That comment will be wrong once the attribute is in place and probably needs rewording.

This change covers return values only. Several of these methods also take a bool parameter, such as atomically in the writeTo* methods, and those parameters still use default marshalling. How they are laid out on the call stack against what the callee expects still needs a look, along with the stackSize value passed alongside them. The char-typed caseInsensitive argument to matchesPattern_caseInsensitive_ also needs checking against what the selector actually takes. Methods that return char, like restoreMethod, are already one byte wide, so the bool marshalling issue does not apply to them.

A test should call methods whose correct answer is NO and assert false: hasPrefix_ with a prefix that does not match, isEqualToString_ on two different strings, isAbsolutePath on a relative path. It should also check the YES cases so that nothing flips the other way. Ideally it would first set a nonzero value in the upper bits of the return register, for example by calling a method that returns a large integer just before. That way the test exercises the garbage-bits path directly and does not depend on luck. A reflection-based check that every bool-returning extern bound to objc_msgSend_eh2 has I1 return marshalling would catch the next declaration someone adds without it.